The entries in the shared ground-layer style table (UnitConversions.GroundLayers) expose their drawing objects under inconsistent names. Some drawing code reads the fill through a cryptic one-letter member, `l`, while other code reads it as `Brush` and the outline as `Pen`. Nobody can tell from a call site what `l` is. The waler diagrams (line load, moments, shears, displacements, axial) still use the one-letter form. Every drawing routine should get the layer fill and line styles through one clear, consistent pair of names. The rendered diagrams must look exactly as they do now.

In the waler analysis drawing routine, each enabled diagram is drawn only when its `options(...)` flag is set. For each one, the routine computes a scale with the matching DrawScale_* helper and calls the matching Draw_Waler_* method. It passes a style taken from `UnitConversions.GroundLayers(index).l`, then writes an axis note. The waler code reaches that style only through the member `l`. The summary-table pile and profile drawing code in other modules reaches what is probably the same fill through `.Brush`, and the profile drawing passes `.Pen` alongside it. So there are at least two spellings for one concept, and the short one says nothing about what it holds.

The style type for those layer entries is being given one descriptive pair of names, FillBrush for the fill and LinePen for the outline. The older spellings go away. Once that happens, every read of `.l` in this file stops compiling. That covers the line-load, moment, shear, displacement and axial calls. So this file has to move to FillBrush together with the type change and with the other drawing modules that read `.Brush` or `.l`.

I could keep `l` as an alias property that forwards to the fill. That would keep this file compiling untouched. But it leaves the very ambiguity the cleanup is meant to remove. Every new reader would still wonder whether `l` and FillBrush differ. A straight rename at each call site is mechanical, and the compiler catches every one I miss, so the rename is the better trade. I will not touch the index passed to GroundLayers in each call, the scale helpers, the row-position arithmetic or the axis notes. This is only a change of member name, and the colours chosen per diagram should stay exactly what they are today.

One thing needs care. `l` has to be the same object that FillBrush now returns, and not, say, a pen or a line colour that only happened to be type-compatible. The Draw_Waler_* parameter it feeds presumably expects a brush, and the lateral pile code also feeds `.l` into the same Draw_Pile_* brush parameters that the summary-table code feeds with `.Brush`. That is consistent, but I still want to check the property definition before trusting it. I also need to search the whole project for any remaining `.l`, `.Brush` or `.Pen` reads on GroundLayers entries beyond the files I know about. That includes late-bound or reflection-based access, where the compiler would not complain.

Since the type's members are renamed, anything that persists or binds to those member names also needs a look. That means serialized settings, designer bindings, or any code that copies a layer style field by field. If layer styles are saved by property name, existing project files could lose their colours silently. That would be a real regression even though the code compiles cleanly.

For testing, the key point is that output does not change. I would render each waler diagram type with its option enabled, plus the pile lateral and profile diagrams. Then I would confirm the fill colours match the previous rendering for the same GroundLayers indices. A small unit check that FillBrush and LinePen on a known entry return the expected colour and width would pin the mapping. A successful full build is itself the main guard that no stale member reference remains.